A few methods in the DDI client data layer park a value in a throwaway local just to return it or cast it on the next line. This happens in the date-field getter, in both places where a "DdiX.DdiX.1" COM instance is created for final select execution, and in the branch that builds a DataSet from an object array. The extra names add noise and make these short methods harder to scan. I want the code tidied so each value is returned or cast directly, with behaviour unchanged, including null handling, connection setup and quiet mode.

The date getter fetches a string through getData, returns null when it is null, and otherwise converts it with Helper.DdiStandardFormatToDateTime. It stores the result in a DateTime local named res, then returns it. Two COM-creation paths do the same thing. One is getIDdiForFinalSelectExecution, and the other is the later fallback that builds iddi2. Each calls Activator.CreateInstance on the type from the "DdiX.DdiX.1" ProgID, keeps the result in an object local, casts it to DDIXLib.IDdi on the next line, then calls Connect and SetQuietMode. The object[] branch keeps BuildDataSetFromArrayOfObjects's result in _ret only to return it. None of these locals is used again, so each one can be folded into the expression that uses it.

I fold the locals in place and do not pull the two COM-creation blocks into a shared factory. A factory would be a real refactor that changes how state is set up in two methods, and this cleanup is meant to be purely local. One subtle spot is the date getter, which returns either null or the converted value. The return type is probably a nullable DateTime or object, so returning the DateTime expression directly gives the same implicit conversion the local did. The null check before it stays as it is. In the COM paths, the cast stays explicit, so a failed cast still throws at the same point, and Connect and SetQuietMode still run in the same order before the instance is cached in m.iDdiForFinalSelectExecution.

No other file needs to change. Existing tests should still show the date field returning null for missing data and a parsed value otherwise, and that the object[] return path produces the same DataSet.